Tier colour rows (tiercolor.ndt) have no table class in the game. The startup table loading never reads them, and nothing lets code look up a tier's colour, text colour or effect by its tier number. The only holder today is a private list inside the tests. Tier colours should be a real game table keyed by tier that loads at startup with the other tables. Looking up a missing tier should return nothing. When a tier appears twice, the first row should win. The tests should exercise the same table the game uses.

Right now the table tests declare a private RowList<T> that implements ITable and just appends each NrTierColorInfo to a list. The test reaches into Rows[0] and Rows[1] to check colours, text colours and figurehead effects. That covers the row parsing but nothing else. The list is positional, the game has no equivalent, and the startup loader skips tiercolor.ndt, so game code cannot fetch a tier's colour.

I'll add a singleton table following the pattern of the other keyed tables such as TableHelpInfo. It holds a dictionary from NrTierColorInfo.Tier to the row. Clear empties it. Add logs a casting error and ignores anything that isn't an NrTierColorInfo. Get(int) uses TryGetValue and returns null for an absent tier. I considered making the test's list public, but a positional list forces callers to scan or rely on file order. A dictionary matches how tiers are actually used. On duplicate tiers I keep the first row rather than overwrite, which matches the other tables and makes the behaviour predictable. The startup loader also needs a Load call for tiercolor.ndt next to booty.ndt.

In the test, RowList goes away and the test loads into TableTierColorInfo.Instance. It fetches rows with Get(1) and Get(2) instead of by index, so the assertions now depend on the tier key and not on row order. The existing checks stay: tier 1's colours and effects, and tier 2's white default, Empty effects and blank field effect. I'll add Assert.Null(tiers.Get(3)) to pin down the missing-key behaviour. Because the instance is shared, Load presumably clears it first, but that is worth confirming so a repeated run doesn't see leftover rows.